When a card error ending in " 48" or " 224" arrives before the main window exists, for example during startup, the error handler crashes with a NullReferenceException instead of telling the user anything. In that situation it should still show the general card error or the "token not present" message as a plain message box. Once the window exists, the current behaviour should stay.

In the error handler, the branches for messages ending in " 48" and " 224" call MainWindow.Instance.Dispatcher.BeginInvoke without checking the instance. The existing comment even admits that a null instance throws. Inside the callback they show the message owned by the main window and then call ShowChooseDevice. An earlier branch already follows a pattern of showing the box directly when there is no main window, and I want these two branches to do the same. When MainWindow.Instance is null, I call MessageBox.Show without an owner, with Resources.GeneralErrorWorkingWithCard or Resources.TokenNotPresent. Otherwise the dispatcher path stays exactly as it is. Without a window there is nowhere to go back to device choice, so ShowChooseDevice is skipped.

I'm not adding a null-conditional on Dispatcher. That would silently drop the message, which is the opposite of what is wanted. This matters more now that the device-list code sends non-TokenNotRecognized CryptokiExceptions to HandleError, which could probably happen before the window is up. A test, if the static instance can be left null, should check that HandleError with each of these messages doesn't throw. The WPF message box makes that awkward, so a manual startup check may be needed.